When a fighter in this Unity shooter takes bullet damage, it is meant to drop a random bullet item once its health falls to 70% of max, and a protect item once it falls to 40%. Today these drops almost never happen, because health rarely lands on those exact values. Each drop should reliably happen once, on the hit that reaches or crosses its threshold.

Right now the drop checks compare Hp == HpMax * 0.7f and Hp == HpMax * 0.4f with exact float equality, and the existing comment says so. Bullet damage won't usually land Hp exactly on those fractions, and float rounding makes it worse, so both the bullet item and the protectItem drops are basically dead. Switching to a plain Hp <= threshold check would fire on every hit below the line and spawn a drop each time. What I want is an edge test: Hp is now at or below the threshold, and Hp before this hit was above it. I rebuild the pre-hit value by adding back the bullet's damage from fightBulletMove.ATK.

This works only if Hp was already lowered by that same ATK earlier in this handler. I still need to check that assumption, and also that the bullet has a fightBulletMove component. The check reads collision after the object goes back to the pool, so I should make sure that doesn't clear ATK. A test should cover three cases. A single hit that jumps straight past both thresholds drops both items. A hit that lands exactly on a threshold drops it once. Later hits below the threshold drop nothing.